The CSTA XML binding classes hard-code the ECMA-323 namespace URI as string literals in every particleInfo table. A few use "dummy1.xsd" or the ed7 URI instead. The unused Asn1 runtime imports also still sit in these files. The namespace should come from one shared place, so element names decode against the correct, consistent URI.

Today VendorSpecificEvtsList builds particleInfo with an XBQualifiedName whose namespace is the literal ed6 URI, written next to "PrivateEvent". That same literal is copy-pasted across many classes. Some of them have drifted: one list still uses "dummy1.xsd", and others use an ed7 URI. When a literal is wrong or stale, decodeContent compares against the wrong namespace and fails to match children. I'll point the particle namespace at _call_detail_record.NS_URI, the shared constant that sibling classes also use. Centralizing it is better than fixing each literal by hand, because a single constant can't drift. I'll leave XSD_TYPE's literal alone for now, since it names the type rather than a particle.

I'm also dropping the Com.Garlabex.Asn1.Runtime using. Nothing here should need it, but I should confirm the file still compiles. The order of particleInfo entries must stay the same, because decodeContent matches children by index. A test should decode a VendorSpecificEvtsList containing PrivateEvent in the expected namespace and check that the element is recognized.